The application-object interface is still called by the terse name IG in signatures, comments and exception messages across the codebase. It should read IApplication everywhere, so that signatures and the NotSupportedException texts say plainly what object these members take.

In this file, the static partial YSN holds the member O that the main window calls with the application object. It takes an IG, and the header comment, which explains why these members sit in their own file, also names IG. Its NotSupportedException message quotes the signature as YSN.O(IG). The interface is being renamed to IApplication, so this file has to follow along, or it stops compiling and its messages point at a type that no longer exists.

I keep the change to a plain rename with no behaviour change. The method still throws, and the message keeps the same wording, with only the type name updated. A rename rather than an alias matters because the overloads of O in the other YSN and BVN parts are told apart by parameter type, and most of their exception texts name the type too. Those parts change alongside this one. A test should check that YSN.O(IApplication) still throws NotSupportedException and that its message names IApplication.